When the ball hits spikes the camera should shake, and if the player has a life and the run is revived, play should resume with the camera exactly where it started. A revived run can still end up with the camera out of place, which looks broken. The camera should end at its real rest position after any shake, including one cut short by a revival.

The shake is probably applied to the camera's local position and left to settle over time, and the tests so far judge "at rest" by comparing Camera.main.transform.localPosition before and after. The harness's "show MainCamera" reports the camera at world position (0.00, 5.00, -7.00) with local (0.00, 0.00, 0.00), so it sits under a parent. That means a local comparison cannot see a displacement that lands on the world position. Spikes stop production (canProduce goes false) and a life then revives the run, and a shake running across that pause or reset is a likely way for the offset to be kept. I still need to look at how CameraShake restores its position and how the revival path interacts with it, and fix it so the camera returns to the rest it began from.

For the tests, I compare world position everywhere a shake is checked: the clear-round tap, the paused Hammer shake, and the particle shake in the component tests. The new test plays until a life is found and records the full "show MainCamera" text at rest. It then lets the ball hit spikes until canProduce is false and expects that text to change within 0.2s, which proves the shake happened. It waits up to 4s for canProduce to come back. Finally it asserts the game is not over and that the camera text equals the recorded rest exactly, which checks world and local position together.